The generated-style serializer methods for our protocol messages are full of casts that do nothing. Examples are the `(object)` casts around `GetType()` in the exact-type guard, an `(object)` cast on a null check, literal `(int)` casts on enum wire values, and `(byte[])null` arguments. They make the code harder to read and review, and style analyzers probably flag them. I want these redundant casts gone across the serializer files while every byte on the wire stays exactly the same. The subtype rejection and the null-skipping must also behave exactly as they do now.

Each `Write` overload in this file opens with a guard. It compares the runtime type of `obj` against the exact message type, for example `Proto_SetTutorial`, `Proto_SetTutorialResult`, `Proto_StartBattleSeizer` and `Proto_StartBattleSeizerResult`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. Today the guard spells this as `((object)obj).GetType()` in both the comparison and the argument. Further down, `Proto_StartBattleSeizerResult` reads `partyPet` into `val46` and tests `(object)val46 != null`. Only when that test passes does it write field 4 as a length-delimited sub-item. When the pet is null, no field 4 is written at all.

None of these casts is needed to compile. `GetType()` is defined on `object` and is not virtual, so calling it directly on `obj` resolves to the same method, unless a message class hides it with a `new` member. I should still confirm no such class does. The serializer files outside this one have the same pattern. They cast enum wire numbers as `(int)0`, `(int)1` and so on into `WriteInt32`, which already takes an int. They pass `(byte[])null` to `ProtoReader.AppendBytes`. They also cast `PvpInfo` values to their own declared type around a `Read` call. The plan is to drop every one of these so the code says only what it means.

The one cast that can carry meaning is `(object)val46 != null`. Casting to object forces reference comparison. Without it, `val46 != null` would use a user-defined inequality operator if `Pet` declares one. Before I change it, I need to check that `Pet` has no overloaded `==` or `!=`. If it does, the plain form could call user code during serialization and might skip or write field 4 differently, so I would keep the cast. The same kind of check applies to `AppendBytes(null, ...)`. A bare `null` argument can become ambiguous if another overload takes a different reference type in that position. So the build itself has to confirm that the call still resolves to the byte-array overload. The `PvpInfo` casts on the reader side are identity casts only if `Read` returns exactly `PvpInfo`, which probably holds but needs a look.

I prefer removing the casts outright over adding suppressions or changing analyzer severity. Suppressions would leave the noise in place and hide the same warning for real cases elsewhere. I also avoid restructuring the guards, for example into `is` patterns or a shared helper. The exact-type comparison is deliberate: the comments say a derived instance must throw, because the writer would silently drop subclass state. A pattern match would accept subclasses and break that contract.

Behaviour should not move at all. Field numbers, wire types, the always-written `resultCode`, the empty-and-null list handling in `Proto_SetTutorial`, and the `ThrowEnumException` fallbacks all stay as they are. The stray empty statement after each guard is harmless, and I am leaving it alone so the edit stays narrow. The same mechanical edit has to be applied to the other serializer files that share the partial `GameProtocolSerializer`, not just this one.

A test should pin down the observable contract around the touched lines. Serializing a `Proto_StartBattleSeizerResult` with a null `partyPet` must produce no field 4. With a pet set, the bytes must match what the current code produces. Passing an instance of a subclass of any of these message types to the serializer must still throw the unexpected-subtype error. Each enum result code must encode to the same integer as before. Reading a byte field and a `PvpInfo` opponent must still merge into an existing instance and leave it untouched when the read yields null.